The plot component is fragile in several everyday situations. Assigning a new data source leaves the plot listening to the old one and deaf to the new one. With auto-size on, an update before the 2D control is attached crashes. Releasing the mouse outside the plot leaves a zoom rectangle or data-cursor drag stuck on screen. A selection zoom crashes when an axis is missing. Capturing an image of a 3D control that has not been laid out yet fails. Each case should degrade gracefully: correct event wiring, no crashes, no stale drag state.

The DataSource property is a bare field assignment today. Whatever event wiring the plot has with its data source is set up once and never revisited. So after a swap, the old source still drives redraws through its handlers, which also keeps it alive, while changes on the new source go unnoticed. I want the setter to detach from the current source, store the new value, and attach to it. The class appears to have subscribe and unsubscribe helpers for this, and I will reuse them rather than duplicate the wiring. I still need to check that both tolerate a null dataSource, both for the first assignment and for clearing the property.

UpdateBoundingBox copies plotCtrl2D.ClientRectangle whenever autoSize is true. Its comment says this requires plotCtrl2D to be set, and the code simply dereferences it. Layout can run before the control is attached, so I add a null check. Without a control, the existing boundingBox is kept instead of throwing. I will update the comment to say this. I considered turning autoSize off in that case, but that would silently change the caller's setting. Keeping the last box is less surprising, and the next update after attachment restores auto-sizing anyway.

OnPlotCtrlMouseUp returns early when the release point is outside the plot, and it clears nothing on that path. If a select-zoom or data-cursor drag was in progress, isDragInProgress and isDataCursorDrag stay true. The rubber band or cursor then keeps following the mouse on the next move. On that early-out path I reset both flags and call Invalidate so the drawn selection disappears. I deliberately do not apply the zoom there. The release happened outside the plot, and clamping the box to the plot edge would guess at the user's intent. Abandoning the gesture is the conservative choice.

The selection zoom reads xAxis.Scale and yAxis.Scale unconditionally. A plot that is configured with only one axis, or not yet configured, throws there. I guard each axis separately, so a missing X axis still lets Y zoom and the reverse. The MinDragDelta width and height checks and the bottom-to-top Y reading stay exactly as they are. rangeStart and rangeEnd are declared before the guards so both blocks can share them.

For the 3D snapshot, RenderSize is truncated to whole pixels. That is 0 for a control that is collapsed or not yet measured, and a zero-sized render target is very likely to fail when the bitmap is created. I clamp each dimension to at least 1. The result is a one-pixel image rather than an exception. That seems preferable to returning null, because callers probably expect a bitmap back. I should still check how callers use the image.

Tests should cover the following. Swapping the data source means a change raised on the old source no longer triggers a redraw, while one raised on the new source does. UpdateBoundingBox with autoSize on and no 2D control keeps the preset box. A mouse-down inside the plot followed by a mouse-up outside clears both drag flags and leaves the axis ranges untouched. A selection zoom with one null axis still rescales the other. A snapshot of a zero-size 3D control returns a 1×1 image without throwing.